Two small spots in the Notes API v1 code read more awkwardly than they need to: the UTC date-time parser routes its result through a throwaway local, and the Response-kind check is written differently from ordinary enum comparisons. Tidy both so the code is easier to read. Behaviour, including null handling, must stay exactly the same.

The parse helper sets `success` from a null check combined with `DateTime.TryParseExact`, using the exact format, invariant culture, and AdjustToUniversal plus AssumeUniversal. It then returns `dateTime` as a nullable, or null. I can fold this into one conditional expression. Short-circuiting still keeps a null `text` away from the parser, and the `out var dateTime` is only read on the true branch, where it is definitely assigned. So null input, an offset such as +02:00 that fails the quoted 'Z', and a valid UTC string should all produce the same results as before.

In the sync path, `syncItem.NoteHeading?.NoteKind` is a nullable NoteKind. The lifted `== NoteKind.Response` is false when the heading is null, just as the constant pattern is, so switching to the plain equality check does not change which items get the Extra flag. Tests should confirm that null or offset strings parse to null and that a 'Z' string comes back with Kind Utc. They should also check that a Response note gets the flag and a note with a null heading does not.